In the title message window's footer, the "hide" toggle button is built with opaque short variable names (sf, sfImg, sfBtn, sfc). They give no hint that this is the toggle controlling whether the message is hidden. The names sit right next to the hint panel and label code, so the block is hard to read and easy to misedit. The goal is clearer local names that describe what the element is, so future maintainers can follow the footer setup at a glance. Behaviour, layout, colours and the click handling must stay exactly as they are.

Right now the footer builds a panel called "HideToggle" at 700, 652, sized 270 by 42. It adds a fully transparent Image and a Button that targets that Image. It sets a ColorBlock with a 0.08 fade plus normal, highlighted, pressed, selected and disabled colours, then places a text label from HideLabel() on it. The onClick delegate reads HidePrefKey from PlayerPrefs and flips it between 0 and 1. According to the comment, it also saves the value and refreshes the label, and the window stays open. All of that works. The only issue is that the locals use the prefix "sf", and nothing in the surrounding code explains it. The meaning is unclear. A reader has to work out from the GameObject name "HideToggle" that sf is the toggle.

I will rename the locals to match that GameObject name: toggle, toggleImg, toggleBtn, toggleColors. I could use longer names like hideToggleButton, but "toggle" is already unambiguous inside this method, and short names keep the aligned colour assignments tidy. I am keeping the existing label variable as it is, because it is already descriptive and the delegate probably captures it to update the text.

The names are locals, so the rename has to cover every reference inside the method. That includes the MakeText parent argument and the onClick.AddListener call. The delegate body may use the button or image further down past the part I am editing, so I need to read the rest of the method and catch any remaining sf-prefixed reference. Otherwise the build breaks. No other file can see these locals, so nothing outside changes. The string names passed to MakePanel and MakeText ("HideToggle", "Txt") stay the same, so any lookup by GameObject name still works.

This is purely a readability change, so there is no new behaviour to test. A quick manual check is enough. Open the window and confirm the toggle still highlights on hover. Click it and confirm HidePrefKey flips and the label text updates. Check that Esc still closes the window. If there is an existing UI test that finds "HideToggle" by name, it should pass unchanged.